The control form freezes while it waits for an echo after a command is sent, because the wait never yields to the UI. The timeout also behaves oddly: it counts loop passes rather than real time, and one wait starts with a counter left over from an earlier step. After a send, the Send button and the function group stay disabled unless each sender unlocks them itself. If Initial finds no board ID, the driver is left open. I want a responsive window during sends, a timeout based on wall-clock time, all controls unlocked after every send, no way to close the window mid-send, and the driver closed on that failure path.

Today btn_CmdSend_Click locks the command controls and disables btn_Initial and btn_close. It picks the first checked function button and dispatches. Afterwards it re-enables only Initial and Close. Re-enabling btn_CmdSend and grp_ControlFunction is left to the individual senders. Inside those senders, each echo check is a do/while on isFinish that bumps cntTime and breaks out once a limit is hit. Nothing in the loop sleeps or pumps messages, so the UI thread is pinned and the limit expires after a number of tight iterations instead of a meaningful duration. In one sender, cntTime is also not cleared before the echo loop, so it inherits whatever value the earlier wait left behind.

My plan is to reset cntTime to 0 before that echo loop. In each echo loop I will call Application.DoEvents() and then Thread.Sleep(1000) after the increment, so each count is roughly a second and the window can still repaint. Moving the work to a background thread would be cleaner. But the senders call the APS driver and touch controls directly, and that would be a much larger rework. Pumping messages inside the existing loop keeps the structure intact.

Pumping messages opens the door to re-entrancy. The biggest risk is the user closing the form while a send is in progress, because FormClosing would then call APS_close under a running command. I will add a _isSending flag that is set once the controls are locked and cleared at the end of btn_CmdSend_Click. While it is set, frm_Main_FormClosing cancels and returns. Initial and Close are already disabled, and Send and the group are locked at the start, so other clicks should be inert. The end of the handler will also re-enable btn_CmdSend and grp_ControlFunction, so no sender path can leave them locked. The re-enabling inside the senders then becomes redundant; I still need to look at those spots. I also need to check whether the senders catch their own exceptions, since an escaping exception would skip the cleanup.

Separately, when cbbox_BoardID ends up empty, Initial shows "Board Id search error !" and returns with _isInitial still false. The driver then stays open, and nothing later closes it. I will call APS168.APS_close() there inside a try/catch that shows the exception, and update the comment. Tests should check several things. Closing the window during a send is refused, and closing works again afterwards. All four controls are enabled after each mode. The no-board path closes the driver. And an echo timeout takes about the configured count in seconds, starting from zero.